When a level is won, the HUD's victory panel slides in but does nothing. It does not turn the remaining lives into stars on its bar. It does not count up gold, silver, experience or score, and it shows neither the level's two achievements nor the friends' scores. Its Next and Replay buttons do not respond either. The defeat panel already works, so winning now feels worse than losing. The victory screen should behave as designed, with stars lit according to the lives left, and the player should be able to move on or replay from it.

The HUD setup in ConnectionController builds every panel the same way. It looks up each panel by name, hides it, and gives it a plain UIPanelController with deactivateOnDismiss set. After that, only the defeat panel gets anything more: a SessionDefeatPanelController with its tooltip label, plus Replay and Continue messages. PANEL_Victory gets nothing else. Its labels, sprites, bar and buttons have no components, and nothing drives them. That is why the win screen stays empty even though the panel manager switches to it.

The panel needs an EndGamePanelController, which probably subclasses UIPanelController since the loop stores it in that variable type. I want the loop itself to pick that controller when the name is PANEL_Victory. Adding it afterwards next to the base controller would put two panel controllers on one object, and the manager's panels list would keep pointing at the wrong one. The defeat panel can add its extra component separately, but the victory controller is the panel controller. Choosing it inside the loop keeps deactivateOnDismiss and the slide setup shared with the other panels.

Once the HUD is built, I fetch the victory controller as manager.panels[2] and hand it to a new VictoryPanel method. That index assumes PANEL_Victory is the third name in the loop, which I still need to confirm against the list. The method fills every field the controller reads. These include the hint with its title and description, the prime, health, coins, experience, score, new-high-score, level-up and versus labels, the progress bar as a UISlider, and the three star sprites, each with a UIFXComponent for its effect. Each achievement is a button with a background and an image sprite. I put that in a small AchieveButton helper so it isn't written out twice. Next and Replay are routed with Message to OnNextButton and OnReplayButton on the panel.

The three friend cards (Friend1, Friend2, FriendSingle) each have a texture, score, place and name label, and a mine sprite. Writing all of those by hand would mean about eighteen near-identical assignments. Instead I build each field name by lowercasing the first letter of the card name and appending the part name. I look the field up by reflection and add a component of that field's own type, so the texture part gets whatever texture type the field declares. The catch is that a name mismatch makes GetField return null, and the setup then fails with a null reference. Such a mismatch would show up at HUD build time, not silently in play.

There is also a change in SessionHUDController. Today the win path calls ProfileManager.SessionOver and ignores what it returns. It now needs to subscribe SessionWinTransaction_Done to that result's Done event, probably so the victory panel starts its count-up once the reward transaction has finished.

A test should win the first level by placing three shoot towers and starting. It should wait for the Win state and for the manager to settle on PANEL_Victory. Then it should let the health counter run up to "10" and run further frames to check the value holds. With ten lives, the first two stars should read "star" and the third "star_deactiv". The level medal should be 2, and the panel should still be the victory one afterwards, not slid away.